On the authentication settings page, entering and confirming a new PIN does not count as an unsaved change when the lock type and delay stay as they were loaded. The user cannot save the new PIN, and leaving the page gives no unsaved-changes warning. A valid new PIN should count as a change to save.

Today HandleChangingValidStatus only records the PIN inputs group's validity in IsPinCodeInputsValid. That flag gates Save, but the unsaved-changes state in MainLayoutViewModel.UnSavedSettingsChanges is probably raised only when the form's type or delay differ from what was loaded. So someone who keeps PIN as the lock type and only replaces the PIN never leaves the "not changed" state. That is the case where the new PIN gets lost.

I'll mark the settings as changed right where validity is reported. When e is true and FormModel.IsPinCodeEnabled, I set SettingsNotChanged to false and IsBlazorPage to true, the same as other changes on this page presumably do. Checking IsPinCodeEnabled keeps a stale valid report from dirtying the page when PIN isn't the chosen method. I don't reset the flag when validity turns false, because a real type or delay change may already have set it. Save stays gated on IsPinCodeInputsValid anyway. A test should sign in, open the settings, enter and confirm a new PIN without touching type or delay, and check that the page counts as changed and Save becomes enabled.